The verify window and the main window each carry an identical copy of the sign-in logic: creating the web service, verifying the user, and storing the username and password. Any fix or change to how signing in works must be made twice and can drift apart. Both windows should share a single sign-in implementation that behaves exactly as it does now.

Today frmVerify and frmMain each declare their own Service1, clsUser, username and password fields. Each has a word-for-word TryLogin that points a new Service1 at the given URL and calls clsUser.Verify. On a result above 0 it stores the credentials and sets LoggedIn. The duplication is the only problem, so I want one place for it. An intermediate Form subclass fits better than a helper object: both windows already call TryLogin on themselves before showing, and their code uses webService, username and password as fields.

I'll add a base class deriving from Form that holds TryLogin. webService, username and password become protected so the subclasses keep using them unchanged. user stays private because neither window probably needs it beyond sign-in, though that still needs a check. Both windows then derive from it and drop their fields, their TryLogin and the SyvaLin.localhost using. Both are partial classes, so any other partial part that names Form as the base has to agree with the new one, and the designer must still open them. A test should pin down that TryLogin still returns Verify's value unchanged (above 0, -1, other), and that credentials are stored only on success.